The cloud-element dialog and the web-service class that fills its combo box use local and field names that say little or mislead. Examples are `withEventsField_m_formWebServicesBrowser`, `tmp_object`, `tmp_str`, `spliter`, `sl`, a list of cloud elements called `dynamics`, and a variable called `request_url` that actually holds the response body. Anyone reading this code has to work out what each name really holds before they can change it safely. The names should say plainly what each thing holds. Behaviour, signatures and events must stay exactly as they are.

The form keeps the web-services browser in a backing field named `withEventsField_m_formWebServicesBrowser`. A private property `m_formWebServicesBrowser` wraps it. Its setter unhooks `FormWebServicesBrowser_FormClosed` from the old instance's `FormClosed` and hooks it onto the new one. The prefix on that field is unclear, and it suggests something other than a plain backing store. I'll call it `m_formWebServicesBrowserField`. That keeps it beside the property name and makes its role obvious. The property name stays as it is, so every caller and the event wiring behave the same.

In the constructor, `GetKernel` writes into `tmp_object`, which is then cast to `CLMKernel`. `GetAppliactionLanguage` writes into `tmp_str`, and `spliter` holds the split parts. I'll rename these to `kernel`, `applicationLanguage` and `languageParts`. The misspelled `GetAppliactionLanguage` is an external API, so I leave it alone. The comment above the split names the array. It warns that a value with no hyphen leaves the array with one element, and that the next-but-one line then throws IndexOutOfRangeException. That comment has to follow the new name, or it will point at a variable that no longer exists. I keep the warning itself and only reword it. Fixing that throw is a separate change, not part of a rename.

`fillCbxInstances` takes `List<CloudElement> dynamics`. The name reads as if it held dynamic objects, but it is a typed list of cloud elements. I'll rename the parameter to `elements`. The loop bound `i <= elements.Count - 1`, the `i+1` index offset for the placeholder at slot 0, and the null check on `m_obj.CurrentCloudElement` all stay as they are. Only the identifier changes. In the selection handler, `sl` becomes `selected`. The `ID > 0` test that turns the placeholder -1 into null is untouched.

The same poor names appear in `GetCloudElementElements` in the web-service class that supplies this list. That method also uses `dynamics`, and it stores the body returned by `WebRequestHelper.GetRequest` in `request_url`, which is actively misleading. I'll rename those to `elements` and `response` so both ends of the data flow use the same words. The `IsNullOrEmpty` guard and the `JsonConvert.DeserializeObject<List<CloudElement>>` call stay as they are.

I thought about going further, for example renaming `lang`/`slang` or the `tmp_obj` passed by ref to `PushUndoModifyObject`. `lang` and `slang` are fields that other parts of the class probably use, so renaming them widens the change, and I'd need to check every use first. `tmp_obj` exists only to satisfy a `ref` parameter. I'll keep this change to locals, parameters and a private backing field, where the compiler proves nothing outside the file depends on the names. I still need to check that no reflection or designer code refers to `withEventsField_m_formWebServicesBrowser` by string.

Since the intent is zero behaviour change, a test should pin down the observable behaviour. Opening the browser form and closing it must still raise the closed handler, and replacing the form must unhook the old subscription. Filling the combo must put a placeholder with id -1 first and select index i+1 when the current element's id matches. Choosing the placeholder must set `CurrentCloudElement` to null. A language string like "xx-yy" must still give `lang` "xx" and `slang` "yy". A clean build is the main check that every reference was caught.